A drop-down value cell whose value equals its default shows empty text while editing. Accepting that edit unchanged should keep the default value, but today it does not. It should also be possible to build the editor without a default label.

In BeginEdit the combo box always gets _sDefaultValue added as an item. When the value equals _defaultValue, the text is left empty on purpose, so the default reads as blank. In AcceptEdit, when SelectedIndex is -1, the typed text goes to the short converter, which throws on non-numeric input. Empty text is probably rejected the same way. So just opening and accepting a cell that sits at its default breaks, even though nothing was typed. The fix is to treat empty text with no selection as "keep the default" and return _defaultValue before any parsing. I don't want to instead pre-fill the text with the default number, because the blank display is deliberate. I also want to guard the item add so that a null default label doesn't get passed to Items.Add, which probably rejects null.

A test should build a model with a DropDownEditableTreeTableViewEditor using -1 and "Default", and a node whose DataObject is (short)-1. It should call BeginEdit and then AcceptEdit on the returned combo, and assert that (short)-1 comes back.